When a media server cluster sheet is imported in add mode, every media profile named in the row's MediaServer column gets its cmatMediaClusterId set. For a newly created cluster, that value is the next tag in the sequence, not the tag of the cluster the row just created. The profiles therefore point at a cluster that does not exist, or at the wrong one. After an import, each listed profile should carry the tag of the cluster that its row created or updated. The "default" row should keep updating profiles as it does today.

In ImportMediaServerCluster, each row works out a tag in stTempTagId, creates or updates the cluster, and then writes cmatMediaClusterId on every profile in the comma-split MediaServer cell. The old comment says the profile update runs after stTempTagId has been incremented. For a newly added cluster, the profiles therefore get the tag meant for the following row. The cause is only the order of operations: the value is read too late.

I'd rather not move the increment. Other code in the loop probably relies on it happening where it does, and the "default" branch may handle the tag differently. Instead I capture the tag in a new local, stClusterTagId, right after it is settled and before the "default" check. The profile update then uses that local. This leaves the increment and the cluster creation alone, and the profile block, which also runs for the "default" row, still runs for every row. For the default row, the captured value is whatever stTempTagId is at that point. That is the same value as before unless the default branch changes it, which I should check. I should also check that nothing between the capture and the creation changes the tag the cluster is created with. If something does, the captured value would be wrong.

The test should create a real mdocMediaProfile with a random tag and use its cn as the cluster name. It should build a one-row "ms cluster" sheet with the Name and MediaServer columns filled in, set EXCEL_MODE to add, and import the sheet. It then reads back the new cluster's mdatTag and the profile's cmatMediaClusterId and asserts they are equal. It also asserts that no message box stalled the run and no exception escaped. The cluster and the profile are cleaned up before the assertions so that a failure leaves nothing behind.